After I scroll the sound-file picker and then close it, the options page I return to comes back scrolled instead of at its top. The picker and the window behind it appear to share one scroll offset, and closing the picker leaves that offset wherever the drag ended. Whenever the picker closes, the page behind it should be shown unscrolled again, whether I confirm a file or not, so the options stay readable and tappable where they are expected.

The scroll position for dragged lists lives in the static AForm.MouseMoveTop. It looks like every form reads this one value, not a per-form copy. When the picker's list is dragged past its end, the RestoreMovable thread eases it back until GetNextMovableY() plus MouseMoveTop lines the list's bottom up with MovableRect.Bottom. That leaves MouseMoveTop non-zero. Nothing resets it when the picker goes away, so the main window then draws its page with the picker's leftover offset.

I would rather not make the offset per-form. That would touch every reader of MouseMoveTop. The smaller fix is to set ACtrls.AForm.MouseMoveTop to 0 in the picker's teardown, next to where tmrInvalidate and tmrStart are disabled and imgList's images are disposed. I'll add a comment saying the offset is shared with the main window. One thing still needs a look: that this teardown really runs on every close path, including when the form is only hidden rather than disposed.

The test needs to pin this down. Today the drag check runs in the first picker session, before the folder navigation, so nothing checks the offset after a close that follows a drag. I'll move the drag, the Join(3000) on RestoreMovable and the bottom-alignment assertion into the second session, after tapping "..". That session later closes with OK. After the wait for the picker to be disposed or hidden, and after checking that the label still shows the earlier file, I'll assert that AForm.MouseMoveTop is 0. That ties a real scrolled state to the reset on close.